Two problems in the floating quote window. A story whose org tag carries a bare symbol such as "ACME", with no exchange part, fails to parse. After a second chart is drawn and the earlier one is garbage-collected, the time axis loses its labels. Both should just work.

In the symbol-extraction branch, str is taken as strValue.Substring(0, iIndexDot). When the value has no dot, iIndexDot is -1 and Substring throws. A bare value should be treated as the symbol itself. So if iIndexDot is -1 I use strValue whole, and otherwise keep the substring. The existing dotted cases behave as before, and ACME then counts in dictSymbCount like GLBX does. A test should parse a story containing both "ACME" and "GLBX.TO" and check for the NONLINK_QUOTE links and an empty trace.

TimeAxisLabel stores the caller's lstLabelTodisplay and dictChartValues by reference, so every renderer shares the window's live collections. It has a finalizer, ~TimeAxisLabel, that probably clears or disposes them. When an old renderer is collected, that would empty the labels the current chart still uses. I could drop the finalizer's cleanup, but copying both collections in the constructor is simpler: each renderer owns its own snapshot, and whatever the finalizer does stays local to it. This works only if the window fills the collections before it builds the renderer; I still need to check that. The test should draw the same chart twice, force GC and finalizers, then ask the TIME_AXIS_X renderer for items 0 and 1 and expect "10:00" and "1:05".